The animation effects on this form size their pixel buffers wrongly for many image sizes. The buffer for each locked 24bpp bitmap, both the main image and the one-pixel-wide strip, should be exactly the padded row size times the number of rows. Today the padding term comes out wrong, so buffers are too small or too large, and copies can fail or read past the locked data. A 5×10 image and a strip taller than one pixel both go wrong. Every effect should work on any image size, not just sizes where the error happens to cancel out.

Each effect routine locks `start` and `_stripBitmap` as 24bpp and works out the byte count as Width * Height * 3 plus a padding term of Width Mod 4 times Height. The comments say the intent: Width * 3 + Width Mod 4 is the 24bpp row stride rounded up to 4 bytes, so the whole buffer should be that stride times the height. For the widths I can check (10 gives 32, 5 gives 16, 4 gives 12, 7 gives 24), the per-row formula is right.

The fault is operator precedence. In VB.NET, `*` binds tighter than `Mod`. So `start.Width Mod 4 * start.Height` parses as Width Mod (4 * Height), not (Width Mod 4) * Height. Sometimes the two agree. At width 10 and height 5, both give 10, and with height 1 they agree for any width. That is probably why it went unnoticed. At width 5 and height 10 the code adds 5 instead of 10, so `BMPBUFF1` is too small. At width 8 and height 3 it adds 8 instead of 0, so `Marshal.Copy` is asked for more bytes than the locked bitmap holds. The strip is worse. Its width is 1, so the term is 1 Mod (4 * Height), which is 1, while the intended value is Height. `BUFFIN1` then falls short by Height − 1 bytes, and the rowIndex * 4 addressing the comment describes would run off the end.

The fix is to put parentheses around the `Mod` expression in every `bmpBytes` and `binb` computation, in all four effect blocks. Each block has the same pair, so I need to fix all eight and not only the ones I notice first. `binwid` is computed as `start.Width * 3 + start.Width Mod 4`. There `Mod` already binds tighter than `+`, so it evaluates correctly and I leave it alone.

The code also suggests another way: use `bmpData.Stride * Height` from the lock result instead of recomputing padding by hand. That is sturdier in principle. But `BUFFIN1` is allocated from `binb` before the per-column or per-row loop locks the strip, and the surrounding comments explain the arithmetic in terms of this formula. Switching would mean restructuring where the strip is locked and rewriting those explanations. Parenthesizing fixes the real defect with the least disturbance and keeps the comments accurate. The existing formula also matches the GDI+ stride for 24bpp, so nothing is lost.

Edge cases to keep in mind: widths that are multiples of 4 should add no padding at all, which the old code got wrong whenever the height was large enough. Height 1 behaves the same before and after. Very large images could overflow `Integer` in the product, but that is a separate matter from this fix. Other forms or modules probably use the same expression, copied from here, and still need a look for the same unparenthesized `Mod`.

A test should lock 24bpp bitmaps of non-square sizes and assert that the computed byte count equals `Stride * Height`. Good sizes are 5×10, 8×3, 7×2 and a 1×N strip with N greater than 1. A test should also run each effect on such images without an exception from `Marshal.Copy` or array indexing. A size where old and new agree, such as 10×5 or any height of 1, should be included to confirm nothing regresses there.